The file-helper tests only cover preparing a site for packaging. Everyday file operations have no tests at all: unique naming when a name is taken, refusing names that climb out of the target folder, renaming, copying and moving files and folders, folder sizes, size text, and the writable-folder check. One real bug hides in that gap. Copying a folder into a target spills its contents straight into the target, but moving it keeps the folder. Copy should behave like move and place the folder under the target. These operations need tests so regressions are caught.

The existing test class has one case for the package-preparation step and nothing else. The rest of the public surface of FileHelper and ResourceHelper has no tests. That includes FixFileName, CreateTextFile, CreateFolder, Rename, Relocate, both GetDirectorySize methods, SizeToString and CheckSystemPath. Reading Relocate, the copy branch calls CopyDirectory(curFile, dest, overwrite) with the bare destination. So a copied folder's files land directly in the destination and the folder itself is lost. The move branch calls MoveDirectory with the same arguments. The move test expects the folder to survive under the destination, so MoveDirectory probably appends the folder name itself. I'll confirm that when the test runs.

The fix belongs in Relocate and is small. The copy branch should target Path.Combine(dest, new DirectoryInfo(curFile).Name). I prefer that to changing CopyDirectory itself. Other callers probably rely on CopyDirectory copying contents into an exact target, and I don't want to shift their behaviour. The installer has a similar folder step, and it's worth checking there too that folders end up where they should.

For naming, I'll set up a.txt and a-1.txt, so FixFileName has to skip past the first numbered name and return a-2.txt. Relative names such as "../out.txt" and "../out" must be refused by CreateTextFile and CreateFolder. Rename onto an existing a.txt must fail. Renaming c.txt to a bare "d" should keep the extension and give d.txt with the content intact. I'll trim the read-back text, because the writer may add a newline.

For Relocate, the items are a file and a folder named sub, under d. A copy must leave the file in place and produce copy/f.txt and copy/sub/g.txt. A move must produce moved/f.txt and moved/sub/g.txt and remove both originals.

For sizes, a 5-byte root file plus a 3-byte nested file should give 8 from both GetDirectorySize methods, which pins down recursion. A missing folder should give 0. SizeToString should be checked at bytes, KB, MB and a negative GB value, since sign handling is easy to get wrong. CheckSystemPath should be true for the temp folder and false for a missing one. Afterwards, the only file in the root should be x.txt. The check probably writes a probe file, and the test should prove it cleans up after itself. The new list of items needs System.Collections.Generic.